The pathfinder's wiring step of 15 is written out as a bare literal in several places. It appears in the default Pathfinder constructor and again in each pathfinder test that builds one explicitly. Nothing ties these copies together. If the wiring grid step ever changes, the production default and the tests can silently disagree, and the tests would then exercise a grid other than the one the application uses. We want one authoritative wiring step value that both the default constructor and the tests follow, so that a change to the grid lands everywhere at once.

Today the parameterless Pathfinder constructor chains to the two-argument one with 15 and DiagonalLinesBehavior.AddStep. The tests in this file repeat that 15 by hand in every case. The MovePoints-versus-AddStep comparison, the reserved-point avoidance test, the walled-in start test and the first-grid-column give-up test all build their Pathfinder with the literal 15. The number means "the wiring grid step", but nothing in the code says so. Keeping it in sync is left to whoever edits it next.

I want the step to live as a named value, GridSettingConstants.WiringStep. The default constructor and the tests should refer to it instead of the literal. I considered having the tests just call the parameterless constructor. That does not fit the existing tests: they need to choose the DiagonalLinesBehavior explicitly, and the comparison test needs MovePoints, which the default does not give. Passing the shared value into the explicit constructor keeps the tests' intent, a real production grid with a chosen diagonal behavior, and removes the duplication.

The tests hard-code geometry that was probably picked with the current step in mind. That includes the blocking Rect(50, 150, 100, 100), the start point at x = 2 meant to sit in the first grid column, and the scan-area argument of 10 in the give-up test, which the assertion message describes as a step that cannot double to 32. Because the value stays the same, these expectations are unaffected now. If WiringStep later changes, those coordinates may need revisiting, so it is worth knowing they are coupled. I should also check whether GridSettingConstants already exists and already holds a wiring step. If it does, I reuse it. If it does not, I add it with 15 so behavior is unchanged. Other literal 15s used as a wiring step elsewhere in the project probably deserve the same treatment, but that still needs a look.

No new test is needed, since behavior does not change. The existing tests should keep passing against the shared value. That pins down that the default constructor and the explicit construction in the tests describe the same grid.